The hunting tournament cannot actually be played in the test game. The tournament rewards name no scene, so starting it leaves the character waiting for a tournament scene that never arrives. The gold rank dialog also has no way to show how long the running tournament has left, or whether there is a reward waiting to be received. The hunting tournament should start in a real hunting floor that drops currency. The dialog should show the time left and whether a reward is waiting, so the whole flow from start to reward can be played and tested.

Today the gold rank setup builds a GoldRankManager.Rewards with only a reward list: a helmet for rank 1 and potions further down. Its sceneList stays empty. The offline start reply now picks the request's scene, or else the first scene in the rewards whose sceneOptions allow a gold rank start and suit the type's PK setting. With no scenes listed, nothing can be picked, and the character never enters a tournament. The old test worked around this by stuffing the town scene into sceneList by hand. That only hides the gap.

I'll take the Dark Temple's 2F template from the SceneManager's templatePrefabs, matching on Hunting.Floor2Id. I'll set dropCurrency on its sceneOptions, since gold gathered is what the rank measures, and add it to rewards.sceneList. Looking up the existing floor template is better than building a separate tournament scene, because the hunting content is already set up there. The offline start reply also requires canStartGoldRank on the scene, which I'm not setting here. That flag still needs a look on that template or elsewhere. If Find returns null, the cast would give null and the option write would throw at setup, which is probably acceptable as a loud failure.

For the dialog I'll add two localized prefixes, "Time left: " and "Reward to receive: ". I'll bind a LeftTime text to the dialog's selectedGoldRank.displayLeftTime and a HasReward text to the manager's hasReward, using DataDisplayer prefixes like the other fields. The test should start the tournament and check the scene id is Floor2, rank 1, "Time left: 01:59…" and "Reward to receive: False". After CompleteRank it should wait for hasReward.